In this series class and the chart code around it, several internal members have names that say nothing about what they do. These include the default colour used for simple mouse highlighting, the data-reader accessors for a point's X and Y, the override that reports how many points to delete, and the X-axis helpers that find a scale-break segment or range index at a coordinate. This makes the hit-testing and highlight code hard to read and review. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The code in this class works, but reading it means guessing what each member does. `DefaultColors.rbipu` is the colour that simple highlighting blends toward. The `IDataReader.rbrly`/`rbrlz` implementations return the X and Y of a point at an index, or NaN when the lookup fails. `rbrlt(double xValue)` is the internal override that here always returns -1. On the axis, `rbqjn(mx)` returns the segment index under the mouse X, and `rbqkg(x, y, segmentIndex, flag)` returns the segment object whose `rbkzt` rectangle the mouse hit-test uses. `rbqjo(centerCoord, segmentIndex, out gew)` is the scale-break lookup that falls back to `m_activeAxisRange` when it fails. I plan to rename them to `SimpleHighlightGradient`, `getX`/`getY`, `CalculatePointsToDelete`, `GetRangeIndexAt`, `FindSegment` and `FindSegmentAtCoord`, so the call sites read the way they behave.

I am doing a plain rename, not adding wrapper methods that forward to the old names. Wrappers would leave two names for one thing, and the unclear names would keep spreading. Only members get new names; no arguments, return values or control flow change. The NaN fallbacks, the -1 return and the early `coord = NaN` exits all stay as they are.

A rename only compiles if every declaration and use agrees, so I need to follow each member to its source. `getX`/`getY` are explicit interface implementations, so `IDataReader` itself has to declare them under the new names. Every other implementer, such as the line series that reads `m_points`, has to change too. `CalculatePointsToDelete` is an `override internal`, so the base declaration and every other override must be renamed together. `SimpleHighlightGradient` is used by many renderers: line, Smith, polar, 3D material and the shader effect path. All of them need the new name. Other code already calls `m_axisX.GetRangeIndexAt(coordX)`. I still need to check whether `rbqjn` is a separate member with the same job or an older name that is still declared. If both exist, the rename has to merge them rather than create a duplicate or a silent overload. While I am in the neighbouring files, I am also renaming `rbgjr` to `m_font` on titles and `rbqio` to `m_iVisibleRangeIndex0` on the axis.

Reflection and string lookups are the main risk here. If anything finds these members by name, or if serialisation or bindings depend on them, the compiler will not catch it. A project-wide text search for each old identifier should come back empty before I finish.

For tests, behaviour should be the same before and after. Simple-highlight colours should blend toward the same default colour. Reading points through `IDataReader` should give the same X/Y values, and NaN for an index that is out of range. Mouse-to-value lookups across scale-break segments should give the same coordinates and the same NaN results when the mouse is outside any segment. A clean build with no remaining references to the old names is the main check.